The doc comments in the replica and session code cite numbered sections of outside documents: "§18.2", "§18.4.1", "paragraph 14", "taskmaster paragraph 18.1", "§19.5 paragraph 3", "SHEET_VIEW_ID_CONVENTION §2", and others. A reader of the source can't follow these. They point at planning notes and contract documents that don't travel with the code, and their numbering drifts as those documents are edited. The comments should stand on their own. They should keep every explanation of behaviour and rationale and drop the dangling section and paragraph references. No comment should lose meaning, and nothing about how the code behaves should change.

The summary on the note-turn class (NoteTurn) explains how SolidWorks reports INote.Angle, why a note is not a rotated_draw sheet geometry, and why the comparison is build-rooted. It hangs that explanation on external citations: §18.2 in the heading, §18.4.1 for the sketch distinction, §18.4.2 and §18.4.4 for the extent and note coverage gates, "paragraph 14" twice, and "§18.2 step 10" for the read-back verification. The FullTurn constant's doc ends with a parenthetical citing "taskmaster paragraph 18.1's own rule". None of these resolve to anything a maintainer holding only the code can open. They also go stale silently whenever the source document is renumbered.

I'm stripping the references and leaving the prose. Rewriting the explanations would risk changing what they claim. In most places the citation is a parenthetical or a trailing clause, so deleting it leaves a complete sentence. Two spots need a small rewording instead of a bare cut. "what paragraph 14 refuses" becomes "what the contract refuses", which keeps the subject and ties back to "as the whole contract is" in the same sentence. The FullTurn parenthetical keeps "the page's absolute turn", because that phrase carries the actual meaning. The gate names ("no extent gate, no note coverage gate") stay, because they describe what doesn't happen, independent of any numbering.

The same sweep applies beyond this file. The note-width writer (NoteLines) cites taskmaster §19.9, DDM paragraph 20, and paragraph 17. The DrawingGroup record and its params lean on §19.5 paragraphs and §17.7. The view-ordering remarks (ViewExecutionOrder) name SHEET_VIEW_ID_CONVENTION §2 and SOLIDWORKS_NAMED_VIEW_CONTRACTS §5.1. Those are handled the same way: where a document name carried meaning, it becomes a plain phrase like "the DDM"; otherwise it goes. Some other files likely need the same treatment. A search for "§", "paragraph" and "taskmaster" in comments across the project should show which.

This touches comments only, so compiled behaviour is unchanged. No test needs to pin new behaviour. A successful build and an unchanged test suite confirm nothing else moved. I'll reread each edited sentence to check it is still grammatical and says what it said before, minus the pointer.